Nothing checks that saving a player and loading them back gives the same player. If a field is dropped, renamed or mixed up in the save format, it would go unnoticed until players lose progress. We want a check that every stored user field and the bought super-hit counts come back unchanged after a local save and reload. Progress and settings must survive restarts.

The save tests today cover cases like a damaged file starting a fresh player, but none writes a fully populated UserData and reads it back. I'll start a Play so the managers exist, then buy some ClearColor super hits through SuperHitManager. I'll give every UserData field a non-default value, distinct apart from the five booleans: UserId, the three BestScores, TotalScore, Level, LevelScore, Coins, RoundsPlayed, RateOff, TutorialDone, ThemeId, DarkOn, MusicMute, EffectsMute, and a super-hit percent in RoundData. Then I save with Save(false, null), which is probably the plain local save with no callback. Distinct values matter, because with them a non-boolean field written into the wrong slot, or any field skipped on load, cannot pass by accident.

I'll load into a brand-new UserData with LoadLocal(true) and assert that it returns true. I'll compare all the fields in one Assert.Equal over two object arrays, so a failure shows the whole expected and actual set at once rather than stopping at the first mismatch. The super-hit count is a separate store, so I'll check it on its own. I expect 5 after buying 4, which probably means one comes free at the start. I should confirm that starting value before I rely on it.